The static initializer of ReceivePipelineService is harder to read than it needs to be. When it builds the predicate group array, the port info array and the progress location tables, it fills a local temporary array, sometimes inside an extra brace block, and only then assigns it to the static field. These temporaries and braces add noise around code that is already dense, and they pull the explanatory comments away from the fields they describe. I want the same tables built with less ceremony, with exactly the same contents, ordering and side effects, so the setup is easier to review.

Right now the static setup of ReceivePipelineService has a repeated pattern in several places. A local array is declared (predVar2, portInfoVar0, locations0, locations1), filled element by element, and then assigned to a static field: _predicates0, _portInfo, __progressLocation0 and __progressLocations. Three of these sit inside bare brace blocks that do nothing except scope the temporary. The comments explaining port order, the predicate group and the segment indexing are nested inside those blocks, so they are indented away from the field they actually document.

None of this indirection does any work. Each temporary is used only to fill the array and hand it over, and nothing reads the static field before the assignment finishes. So I can allocate the array straight into the field and fill it through the field. The result is identical: _predicates0 holds one PredicateSet0_0, _portInfo holds DocumentProcessing at index 0 and FaultProcessing at index 1 with the same polarities, reflection lookups and hashes, __progressLocation0 is a five-element int array with 3 at indexes 3 and 4, and __progressLocations holds the five segment tables in order 0 through 4.

I did think about going further and using collection initializers, the inline brace form that __eventLocations and __progressLocation1 already use. That would be the most compact option, and the code itself suggests it. I'm holding back for two reasons. First, assigning each index explicitly keeps the existing comments about index meaning right next to the assignment they describe. This matters most for the port comment, which says position 0 is the activating receive port that StaticSubscriptionsInformation and PortsInformation read by position. Second, the PortInfo constructor calls are long, and nesting them inside an initializer would make the port order less obvious, not more. Removing the temporaries and the brace blocks gets most of the readability gain for the least risk.

The one real concern is initialization order. The comment near _lockIdentity says CacheStaticState must run last so that every table is already assigned. Writing into the field element by element means the field briefly points at a partly filled array. That only matters if something reads it in the meantime, and within this static setup nothing does: the reads of the progress tables and ports come later, after caching. __progressLocations is still built after all five __progressLocationN fields, so every slot gets a non-null reference. I also keep the existing order of statements relative to _serviceId and CacheStaticState. I should probably still confirm that no other static initializer or field initializer in the class touches these fields during construction. I'd expect none to.

Nothing outside this method should need to change. The fields keep their names and types, and the reflection strings "DocumentProcessing" and "FaultProcessing" stay as they are. The hunk for segments 1 through 4 only changes how __progressLocations is assembled, not the tables themselves.

For testing, the useful check is a structural one against the static state after the type loads. _predicates0 should have length 1 with a PredicateSet0_0 element. _portInfo should have length 2, with a non-null FieldInfo for each port and in the stated order. __progressLocation0 should equal the five values 0, 0, 0, 3, 3. __progressLocations should have length 5, and each entry should be the same reference as the matching __progressLocationN field. A test that creates the service and confirms the activating subscription still resolves from port index 0 would cover the positional assumption.